Caller ID handling breaks when the reported phone number is shorter than six characters. Copying the digits into the caller buffer throws, so the caller info never arrives. Short numbers, such as internal extensions, should be shown like any other number, and longer numbers should work as before.

The caller ID number comes in over two packets. The first packet is the one that sets _telBufInit to true. Its length byte, args.data[2], goes into _telNumLength, and _telBuf is created with exactly that size. Then six bytes are always copied into _telBuf from args.data, starting at offset 3. If the length is below six, that copy overruns _telBuf. If the first copy somehow got through, the second packet would still fail, because it copies _telNumLength - 6 bytes into the buffer at offset 6, and that count is negative.

I'm keeping the two-packet layout and just clamping the copies. The first copy takes Math.Min(6, _telNumLength) bytes. The second copy runs only when _telNumLength is greater than six. _telBufInit is still cleared either way, so the next number starts fresh. A length of exactly six fills the buffer in the first packet and skips the second copy.

Tests should cover lengths below six, exactly six, and above six. Each should end with the correct string from Encoding.Default.GetString.